The menu-loading code in the toolbox's plugin class uses constant names that hide what they hold. _gMenu is the CADQTO menu group name, _langMenuText is the exact menu Name looked up inside that group, and _myMenuFile is the .mnu file name. The start-handler lambda also calls its ToolboxContext argument "def", and PluginRuntime's setters take parameters named "s". Anyone reading the menu attach or path-lookup logic has to work out each name's meaning. I want these names to say what they are, with no change in behaviour: the same group, the same menu, the same file lookup and the same start sequence.

Today the plugin class keeps three private constants that drive the menu work. _gMenu holds "CADQTO". AttachMenu compares it against each loaded MenuGroups entry, uses it to unload an existing group before groups.Load(_mnuPath), and uses it again to find the group whose Menus are scanned. _langMenuText holds "CAD算量工具箱". It is compared to menus[j].Name before RemoveFromMenuBar and the re-insert. _myMenuFile holds "CadQuantityTakeoffToolbox.mnu". The startup path combines it with the DLL directory, then with that directory's parent, to build _mnuPath.

The values and the doc comments are fine; the identifiers are the problem. "g" and "lang" are unclear prefixes, and "my" adds nothing. _langMenuText suggests a localized label. The comment on it says the real requirement: it must match the menu's Name in the .mnu exactly. The names should say "menu group name", "menu name" and "menu file name", so I'm choosing _menuGroupName, _menuName and _menuFileName. I'm keeping them as private consts in the same place rather than moving them into a settings object. That would widen the change for no gain, since nothing else reads them.

The lambda passed to RibbonCommands.PluginRuntime.SetStartHandler names its parameter "def", but its type is ToolboxContext. I'll call it "ctx" so that AttachHooks(ctx) reads as passing a context. In PluginRuntime, SetStartCount(int s) and SetStartHandler(Action<ToolboxContext> s) get "count" and "handler". They are public or private static methods with positional callers, so renaming the parameters changes no call sites. It would only matter if someone passed them by name, which is worth a quick search. The comment that the handler must be set before Start stays true, because the order of SetStartHandler and Start does not change.

The edge cases all come down to strings and the order of steps, which I am not touching. The constant values stay byte-for-byte identical, including the Chinese menu name. Mistyping it would quietly stop the menu bar from being updated, and that failure would be easy to miss. The parent-folder fallback, the groupAlreadyExists scan, and the try/catch wrappers that swallow per-item COM errors all stay the same. The WriteLog text refers to _mnuPath, not to the renamed constants, so the logs do not change.

I also need to update every reference in the file: the group scan, the Unload call, the group match in the menu loop, the menu-name comparison, and both Path.Combine calls. Any reference I miss will fail to compile, which protects against a partial rename. I should probably grep the project for the old names in case another file or a string-based lookup uses them, though private consts are unlikely to be reached that way.

A test here should pin behaviour rather than names. With a fake MenuGroups holding a group named "CADQTO" that contains a menu named "CAD算量工具箱", AttachMenu should unload and reload that group, then remove the menu from the menu bar and re-insert it. The path resolution should try the DLL folder first and then the parent folder, each with "CadQuantityTakeoffToolbox.mnu". Finally, SetStartHandler followed by Start should still invoke AttachHooks with the context.